The attach-document screen test writes its document straight into the system temporary folder. Mono's file dialog can hang on closing over a folder holding pictures, which the temporary folder may contain. The test should run independently of whatever else lives in that folder.

Right now the test writes board-minutes.txt directly into Path.GetTempPath(), clears the "Attachment Path" setting, and opens frmAttachDoc. The existing comment says that with no stored path the dialog opens where a first attachment opens it, and that Mono's dialog can hang on closing over a folder of pictures because of its thumbnail thread, "as the last run's temporary folder may." So whether it hangs depends on what happens to sit in the temp folder. Since the document's location is where the dialog opens, I give the document a folder of its own. That folder holds nothing but the text file.

I create a subfolder of the temp path with Directory.CreateDirectory. Its name carries Process.GetCurrentProcess().Id, so parallel or leftover runs don't collide. Cleanup in the finally block then deletes that folder recursively instead of the single file. I rewrite the explanatory comment and move it next to the folder creation, because that is now where the concern is handled. The test needs the System.Diagnostics import for Process, which probably still needs checking at the top of the file.